The score calculations in the ending panel cast both operands to float when dividing the correct-answer count by the number of keys. This happens in every ratio computation, including the percentage string. The second cast is redundant and clutters code that is repeated several times. Please tidy these divisions without changing any computed ratio or displayed percentage.

In EndingPanel, each block sums PlayerPrefs.GetInt(key,0) over a Keys array. It then computes seikaiRitsu as (float) value divided by (float)Keys.Length and compares the result against 1.0f. The same expression also feeds the method that returns the ratio formatted with "0%". Because value is already cast to float, C# promotes the int Length to float for the division. The explicit cast on Keys.Length is noise.

I am dropping only that right-hand cast and keeping the left one. Removing the left cast as well would turn this into integer division and break the percentage, so that is the cast that must stay. The float result is the same, so the exact == 1.0f comparisons behave as before. I am not changing that comparison style here. If Keys is empty, the division still yields NaN, just as it does today. A test should check that the full-score branch and the formatted percentage come out the same for sample PlayerPrefs values.